The collision-detection PLC client does not shut down or recover cleanly. After Stop, a failed read still reconnects, the connect loop never gives up, and a later Start returns false. A failed send reconnects on the sender's own thread, which holds up the command caller. Send and receive can both tear down the same link, and an old receive loop can close a newer one. On the receive side, a frame behind a few stray bytes is cut wrong, and bytes that arrive after a frame are thrown away. Stop and restart should work reliably, and no frames should be lost.

Right now Stop closes the stream and client and aborts the connect thread, but nothing tells the rest of the class that a stop happened. When the read in the receive loop fails, that path calls SocketClose, sleeps for CONSTRCVSIZE and calls SocketConn. SocketConn loops with while (true) until a connect succeeds, so a stopped client keeps dialling the PLC. Stop also never clears m_isRunning, so the next Start returns false. I'll add a stop flag. Start clears it, Stop sets it first, and the SocketConn loop runs only while it is unset. Stop will also clear m_isRunning after it reports whether Start had succeeded.

The m_Connecting guard is a plain check followed by a set, so the send path and the receive path can both get past it. I'll do the check and the set together under lock (this). A failed connect attempt also leaves its TcpClient open before the one-second retry, so I'll close m_Tcpc in that catch. Where m_Connecting is cleared, and whether a loop that ends because of Stop leaves it set before the next Start, still needs a look.

The send path has a bigger issue. On a write exception it tears down the link and calls SocketConn inline, and SocketConn blocks until the controller answers again. So whoever sent the command waits for the PLC to come back. I could simply drop the reconnect from the send path and let the receive loop handle it. But if the peer stops responding without the read failing, nothing would ever reconnect. So the send path will start SocketConn on a new background thread and return false right away.

Once two threads can both notice a failure, I need to know which link each one is looking at. The sender and the receive loop will each take a local copy of m_Stream and work only with that copy. The receive loop will keep running only while its copy is still m_Stream. On any failure, a thread takes the lock and checks whether its stream is still the current one. If it is, it calls SocketClose. If not, it just returns. This also covers Stop: the read fails on a closed stream, and the loop leaves without reconnecting, or at worst the reconnect loop exits on the stop flag.

There are two bugs in the frame parsing. Substring is called with IndexOf(HEADER1) + 12 as its length argument. At offset 0 that happens to give 12, but when the header sits at offset 2 it asks for 14 characters. The length should just be 12. After handling a frame, the code also sets strRcvBuf to empty. Anything in the read past ipPosStart + iFrom2, which is the start of the next frame, is lost. Instead I'll keep those trailing bytes as the new buffer, and intRcvSize still goes back to 24. A frame that holds only HEADER2 still throws and empties the buffer, and I won't touch that behaviour here. A sibling PLC port class has the same connection code and gets the same stop, lock and send-path treatment.

The tests should send a frame with "##" in front of it and check that it is parsed. They should send two frames in one write, after the stray bytes, and check that the second one takes effect (strPlcCD0 becomes "1"). Then they should call Stop and check that the listener gets no new connection within 1.5 seconds. Finally, Start should return true again and connect. The Accept and Reconnects helpers move into the shared test helper so that both test files can use them.